The exporter produces broken or failed output in several cases. CSV values containing commas or quotes shift columns. Re-exporting into an existing XLS file can leave stale bytes at the end, and fails if the file is open elsewhere. Number formats from one export leak into the next workbook. Charts, pictures, QR codes and barcodes are placed at report positions rather than where their cells land on the sheet. Formatted numbers that do not parse abort the export. Page counts are off, and an oversized row can stall pagination. Duplicate font registry names throw. All of these should just work.

The CSV writer appends cell.FormatValue to the line as-is. With a comma separator, a value like "1,200" or one containing a double quote breaks the row into the wrong number of fields. I will wrap such values in quotes and double any embedded quotes, and only when sSeparator is ",". Other separators keep their current behaviour. Values with line breaks still go through unquoted under this rule, so a test should cover the comma and quote cases specifically: a plain value, one with a comma, and one with a quote.

When the target XLS already exists, the code reads it and then reopens it with FileMode.OpenOrCreate. The comment there admits this does not truncate, so a shorter workbook leaves trailing bytes from the old file. FileMode.Create truncates, which is what I want. The read stream also gets FileShare.ReadWrite so that a file another process holds open can still be read. A test should write a large sheet, then a small one into the same file, and check that the result reopens cleanly.

Per workbook, the code already resets customColorCount and cellStyles, but excelDataFormat survives between exports. It is probably a format table bound to the previous workbook, so custom format indexes would point into the wrong book. I will clear it alongside the other per-workbook state and fix the comment, which wrongly says "once per exporter".

Picture placement is the largest change. The chart anchor uses ContextReport.ChartStartColumns and ChartStartRows directly. Image, QR code and barcode anchors use cell.MergeStart and MergeEnd indexes. These are report coordinates. The sheet writer tracks its own rowIndex and columnIndex, which diverge whenever columns are hidden or rows land elsewhere on the sheet. I will anchor each picture at the current rowIndex and columnIndex and keep the span from the report, end minus start. Each anchor keeps its existing extra row: +1 for charts, QR codes and barcodes, and none for plain images, whose dy2 is 255. Separately, the chart streams are read with Image.FromStream right after SaveImage, without rewinding. I will set Position to 0 in both places, the sheet chart and the later chart rendering.

For numeric cells, Double.Parse on the formatted text throws when the format adds symbols, and that error stops the whole export. I will use double.TryParse and fall back to writing the text. The cell then loses its numeric type but keeps its displayed value.

Pagination starts nTempPageHeight at nTop and then compares against the paper height minus both margins, so the top margin is counted twice. Both the counting pass and the rendering pass must change identically, or the "page X of Y" totals disagree. Starting from zero fixes the double count. There is a second problem. When a single row is taller than the printable height, the break fires on the first row of a page, nEndRowIndex stays at the same row, and the loop probably never advances. Guarding the break with nTempPageHeight > 0 makes a page always take its first row. Tests should cover an exact-fit page and one oversized row. Finally, the font lookup uses Hashtable.Add, which throws when two registry entries reduce to the same name. An indexer assignment lets the later entry win, which is acceptable for a lookup table.